A few local variables in the drawing code have names that say nothing about what they hold. The background tiling block uses i1tm and i2tm for the number of tiles needed across and down. The meter-radius cap uses exq3 and exs3 for the largest radius that fits the width and the height. Anyone reading or changing this code has to work out each value from its formula. The names should say what each value is, and the control should behave and draw exactly as it does now.

In the tiling section, two doubles hold 1 + (TheD.Width - 1) / AuxBGBmp.Width and the matching height expression. They are then cast to int to give the loop stops stop and stop2, with i and j starting at 1. The comment above them already explains them as tile counts, using the example of width 297 and a 100-pixel bitmap. Calling them tilesX and tilesY says the same thing where the values are used. In the meter-radius code, exq3 is the width-based cap (Width / 2.0 - FSRim - 8) * 1.1547, and exs3 is the height-based cap (Height - FTRim - FBRim - 16) / 1.866. Both are compared with FMeterRadius, and names like maxRadiusW and maxRadiusH fit what the nearby comments describe.

This is purely a rename. The expressions, the int casts, the comparisons and the loop bounds all stay as they are. After each comparison the code recomputes the same expression instead of assigning the variable. Reusing the variable would be a small tidy-up, but I want this pass to change names only. All four variables are local to their blocks, so the only other places to edit are their own uses: stop and stop2 for the tile counts, and the if conditions for the caps. I still need to check that the new names do not clash with or shadow anything else in the enclosing method. The same kind of rename is going into other controls at the same time, such as widthh becoming textWidth elsewhere, so the naming stays consistent across the project.

No new behaviour needs testing. The check is that the project builds. A rendering comparison of a tiled background and of both meter-radius branches, before and after, should give identical output. That includes a case where the radius is actually clamped, for example width 297 with side rim 10.